Calling the data-access `Update` with a column list that includes a string property left null on the model fails instead of writing NULL. For example, updating an Area's Remark to empty throws. Partial updates should clear such columns to NULL so callers can blank optional fields.

In the Area data access, `Update` builds the SET clause from the comma-separated keys. For each selected string column it calls `model.X.Trim()` directly to trim and truncate to the column length. When the property is null, that dereference throws before any SQL runs. So there is no way to clear a column through a partial update. I want each string branch to check for null first and pass `DBNull.Value` as the parameter value, cast to object so the conditional compiles. Non-null values keep the existing trim and truncate. The same pattern is probably needed in the other data-access classes: login log, email validation log and dictionary.

The test should update AreaID=1 with only AreaName set and keys "AreaName,Remark". It should then assert via `Exists` that AreaName is 'Peking' and Remark is null, which pins down both the new value and the NULL write. Matching checks in the other test classes cover their tables.